Horde agents do not link to the agent before them. The public CreateAgent overload drops its previousHorde argument. The loop that builds a horde does the same. So every agent gets null instead of the previous agent's registers. Chained hordes should be linked so members can follow each other.

In AIAgentFactory, the public CreateAgent(x, y, slot, data, spawned, previousHorde) calls the private overload with a hard-coded null for previousHorde. Its own doc comment says the argument is not forwarded. The horde-building loop has the same flaw. It tracks previousHorde and sets it to newAgent.Registers after each agent, but then passes null into CreateAgent. That makes the tracking pointless. In both places the value is computed or received and then thrown away. The fix is to pass previousHorde through in both calls and update the doc comment to say the argument is forwarded with objective 0.

Edge cases: the first horde member, and callers that omit the argument, still get null because of the default. I still need to check how the private CreateAgent uses a non-null previousHorde, since that path probably ran rarely or never before. A test should build a horde of several agents. It should assert that the first agent has no previous link and that each later agent is linked to its predecessor's Registers.